The list view column sorting in the frmSHBE form refers to SortOrder without qualification, and that name is probably ambiguous or resolves to the wrong type now, so the form fails to build. Header clicks should keep sorting ascending, flipping to descending on a repeat click.

The column-click handler checks whether e.Column matches lvwColumnSorter.SortColumn. If it does, it flips lvwColumnSorter.Order between Ascending and Descending. If not, it sets the new column and resets Order to Ascending. Every reference uses the bare name SortOrder. My guess is that some other SortOrder enum is now reachable through the project's imports, possibly the one in the SQL client namespace, which would make the name ambiguous or bind it to the wrong type. I still need to confirm that the sorter's Order property is typed as System.Windows.Forms.SortOrder.

I could remove or alias the conflicting import. Other code may depend on that import, though, so I'll fully qualify each use as System.Windows.Forms.SortOrder at the point of use, which is the narrowest fix. The frmMMAN_ex handler has the same pattern and needs the same change, and I should search for any other unqualified uses. A test should check three things: a first click on a column sorts ascending, a second click on the same column gives descending, and switching to another column goes back to ascending.